The user icon control does not refresh when its UserName changes after it has loaded. It keeps showing the picture for whatever name it loaded with, or none at all. It should reload the user's picture every time UserName is set, for example through data binding.

UserIcon registers UserNameProperty with plain PropertyMetadata whose default is null and which has no change callback. The picture lookup happens in Control_Load, which probably runs only on the Loaded event. If the name arrives through a binding after load, or changes later, nothing re-runs the lookup, so the icon goes stale. I'll add a static change callback to the metadata. It casts the DependencyObject to UserIcon and calls Control_Load with EventArgs.Empty. That reuses the existing lookup, so there is no second copy of the logic and no need to override the CLR setter, which bindings skip anyway.

Control_Load now also runs before the template is applied. It may also run with a null or empty name, so I still need to check that it handles those cases without throwing. A test should pin down that changing UserName on a loaded UserIcon updates the displayed image, and that setting the name before load does not fail.